The stage info panel always shows the same best clear time, "00:01:15", even for a brand-new player who has never cleared the stage. It also stays unchanged after the player clears the stage. Players get misleading records. A stage with no clears should show "-" as its best time. After a clear, reopening the stage from the world map should show the time the player actually achieved, as shown on the result screen. That makes the panel reflect real progress.

Today the test expects the dungeon info panel's m_timeLabel to read "00:01:15" on the first open, for a fresh player. That value comes from whatever the server stub answers to getmydungeoninfo. So the best time is a canned constant, not derived from the player's state. Nothing ties it to an actual clear. After the run, the test goes back to the world map and reopens the stage without checking the label at all, which is why a stale time would go unnoticed.

The fix belongs on the server side that answers getmydungeoninfo. A new player should have no stored clear time. Finishing a dungeon should record the clear time so the next getmydungeoninfo returns it. I'd rather change the stub's state than special-case the client. The client already formats whatever it receives, and I expect it to render "-" when the record is empty. That still needs a look, along with how the client handles a missing versus zero time. I also need to check what "best" means when a second clear is slower. It should probably keep the minimum. The test's second run does not pin that down, so I'll keep the comparison logic simple and correct.

The test should assert "-" on first open. It should capture the result screen's m_clearTimeLabel after the clear, then assert the reopened panel's m_timeLabel equals that captured string exactly. Comparing against the captured label avoids hardcoding a timing-dependent value and checks that both screens format the time the same way.